The discount field accepts text like "abc5" or "5%" as valid, because any number inside the text is enough. When the input is invalid, the previously entered discount stays in effect. Only a whole valid number should be accepted. Invalid input must not keep an old discount silently.

The discount check runs Regex.IsMatch on xDiscount.Text with a pattern that is not anchored, so any run of digits anywhere in the text passes. Input such as "10abc" counts as valid, then Convert.ToDecimal throws. Control jumps to the catch block, and discountValue keeps whatever it held before. The else branch, taken when validation fails, only shows errorDiscountLabel and leaves discountValue unchanged as well. So a stale discount can survive in both paths.

I'll anchor the pattern with ^ and $, so only a complete optional-minus, digits, optional-decimal string matches. In the invalid branch I'll set discountValue to -1 so downstream code sees an explicit invalid marker. I still need to check that consumers treat -1 that way. The empty-text case is untouched. Tests should cover "5", "-2.5", "5a", "a5" and "1.", asserting the label visibility and that discountValue becomes -1 for rejected input.